Looking up archiving categories for a prima-nota object does not work: when a category is linked to a PRIMA_NOTA object, the lookup errors out instead of returning it. A prima-nota object should find the category of its link, including a link registered for any series and register ("*"), so its documents are archived under the right category.

In GetCategorieArchiviazione the query text always selects C.Codice and C.Descrizione. The JOIN to TestataProspettiva aliased C is only added when bPrimaNota is false. So on the prima-nota path the SELECT refers to an alias that is never introduced, and the statement cannot run. Only the code is read back into the List<int>, so Descrizione is not needed. I could add the join back for prima nota, but prima-nota categories are probably not rows of TestataProspettiva, so an inner join would hide them. Selecting CB.CodCategoria as codice reads the same value straight from the link table. On the non-prima-nota path the join still filters to categories that exist there, which keeps that behaviour.

The test should insert a BUS_LinkOggettiCategorie row for PRIMA_NOTA with type "P", Serie "*" and Registro "*", and an empty FiltroWhere. It should then build a ClsInfoBus with a concrete series "A" and register "R". Calling GetCategorieArchiviazione with what is probably the prima-nota flag set should return exactly that category. This pins both the fixed column and the wildcard fallback on the prima-nota path.